The region controllers are being moved onto a common base class, and the toolbar controller should fit that. Its constructor should take the service container as the same type the base expects, written the same way as in the other controllers, with no leftover imports.

ToolbarRegionController currently declares its constructor parameter as ZenbeFen.Infrastructure.LightInject.IServiceContainer, fully qualified, and passes it straight to the base constructor. The new shared base declares its parameter as a plain IServiceContainer and imports only ZenbeFen.DtmManager.Environment.Interfaces. I want the toolbar controller to name the type exactly as the base does, as ManagePackagesController will. Otherwise a reader cannot tell whether the two are the same type, and a mismatch would not compile. The file also imports ZenbeFen.DtmManager.View.UserControls, which nothing here seems to use any more, so I am dropping it.

The file still imports both Environment.Interfaces and Infrastructure.LightInject. So I need to check that the short name IServiceContainer resolves without ambiguity, and to the same type the base constructor takes. If both namespaces define it, I would need an alias instead. OrderHint stays 5, and the constructor body stays empty. A build is the real test here: ToolbarRegionController must compile against the base, and the container must still resolve and initialize it in order with the root, login and package controllers.